The color picker's drop-down subscribes to the advanced color dialog's IsOpen changes inline during setup, separately from the existing logic that watches and unwatches that property. The subscription should go through one path so it can be reliably detached and the control doesn't stay referenced after use.

Right now, after hooking DropDownPopup.Opened and Closed, this setup code gets a DependencyPropertyDescriptor for ColorPickerDialog.IsOpenProperty itself. It then calls RemoveValueChanged and AddValueChanged with AdvancedColorPicker_IsOpenChanged on this.ColorPickerDialog. The class already has WatchDialogIsOpen(bool watch), which probably does the same add or remove depending on its argument and is probably what the teardown path calls with false. Keeping two copies of the descriptor logic risks them drifting apart. That matters because AddValueChanged keeps a strong reference, so an attach the unwatch path doesn't mirror can keep the control alive.

I'll replace the inline block with WatchDialogIsOpen(true) so attach and detach share one implementation. I still need to check that WatchDialogIsOpen handles a null descriptor and removes before adding, as the inline code did. Otherwise repeated setup calls would stack handlers. A test should run setup twice and confirm toggling IsOpen fires the handler once. After WatchDialogIsOpen(false), no notifications should arrive.